When the print service forwards a job to the printer, it splices the login lines and the document name into the stream chunk by chunk. The two splices share one "found" flag, so a match on one can be hidden or faked by the other. The login lines can then be inserted again in a later chunk, or the document-name search can stop too early. The service can also break when a document name's closing quote falls outside the chunk. Each splice should happen exactly once, and the rest of the data should pass through untouched.

The send loop reads mStream into a buffer. For each chunk it checks isFoundUsernameBtyeArray. If the flag is true, the chunk goes to clientSocket as read. Otherwise the chunk is passed through AddUsernamePasswordToBuffer and then ReplaceDocumentNameBuffer, and the result is sent. The trouble is that both calls write their result into the same out variable, so the second call always overwrites the first. The flag really says whether the document name was found. If the username is found but the document name is not, the next chunk gets the login lines inserted again. If the document name is found in a chunk where the username was not, the loop switches to raw sending and the username is never added.

I want each splice to have its own flag: the existing isFoundUsernameBtyeArray and a new isFoundDocumentName. Each call runs only while its own flag is false, and a chunk goes out unchanged only when both are true. I prefer this to merging the two into one search, because each function already reports its own match. The ordering also stays as it is: the username lines go in first, and the document-name search runs on the enlarged buffer.

ReplaceDocumentNameBuffer has a separate edge case. It looks for the next double quote after the search text. If that quote is not in the chunk, IndexOf returns -1, and the slicing that follows would use a bad index. I return the buffer unchanged in that case. I still need to check what the out flag holds at that early return. If it is already true, the name is never replaced, because a quote that falls in the next chunk is not handled. A test should check that the login lines appear exactly once and the name is replaced when the matches fall in different chunks. It should also check that a missing closing quote leaves the chunk intact. Separately, the client now ends its body with a closing boundary, and its test asserts that ending.